The module startup code in Module1 refers to its support types by meaningless names. The namespace holding Progress, LanguageSupport and ThisModule is just `b`, and the native std::string layout used by the msvcp90d imports is `NativeCpp.ab`. Anyone reading the startup, teardown and error-message code has to look up what these names mean before they can follow it. These should have descriptive names: the startup namespace should say what it is for, and the native string type should be named after the C++ type it mirrors. Behaviour must stay exactly the same.

Today Module1 keeps four [FixedAddressValueType] static fields: ExitState, InitState, LoadState and UnloadState. Each is typed as b.Progress.State, and the ResetLoadState, ResetInitState, ResetUnloadState and ResetExitState helpers set them back to default of that type. The startup and teardown helpers all take a b.LanguageSupport pointer: OnAppDomainInitFailed, OnUnloadRegistrationFailed, ReleaseOnFailure, RunStartup, CreateLanguageSupport and DisposeLanguageSupport. GetThisModuleHandle takes its module handle from typeof(b.ThisModule). The msvcp90d imports xg, xh and c_str work on NativeCpp.ab pointers. GetLogicErrorMessage and GetRuntimeErrorMessage cast the exception pointer plus 12 bytes to NativeCpp.ab and pass it to c_str.

None of this is wrong in behaviour. The problem is only that `b` and `ab` tell the reader nothing. The namespace holds the module's load, init, unload and exit bookkeeping, so I am renaming it ModuleStartup. The `ab` struct is handed to c_str, and its pointer is taken at an offset inside logic_error and runtime_error, so it plays the role of std::basic_string. Naming it NativeCpp.basic_string matches the way its neighbours logic_error, runtime_error and locale.facet already follow the C++ names.

I could add `using` aliases so that `b` stays valid. That would leave two names for one thing and keep the opaque name alive. A plain rename is clearer, and every use is internal, so a clean rename is possible. I am keeping the fully qualified form, ModuleStartup.Progress.State and so on, in this file rather than adding a using directive. That matches how the code is already written and keeps the change mechanical.

The edge cases are about layout and interop. Renaming a namespace or struct does not change field layout, so the HandleSlot casts keep working. So does the byte offset of 12 into the exception objects. The DllImport signatures keep the same entry points and ThisCall convention, because only the pointee type name changes and a pointer marshals the same either way. typeof(ModuleStartup.ThisModule).Module resolves to the same module, since the type stays in this assembly. One thing still needs a check: whether anything looks types up by their string name, for example by reflection. If something does, a rename would silently break it. I will search for "b." and "ab" used as string literals.

Other files have to change along with this one. The file that declares the namespace has to become ModuleStartup. The file that declares the InitializeModule extern takes a LanguageSupport pointer, so it needs the new name too. Wherever NativeCpp.ab is defined, it has to be renamed to basic_string. Probably other callers of xg and xh, and other users of Progress.State, exist elsewhere in the project. The compiler will flag any I miss, because the old names will no longer resolve.

Testing this is mostly a matter of the build compiling cleanly. Beyond that, I want a test that loads the module and checks that startup reaches its initialized state and that exit resets the state fields. I also want one that raises a logic_error and a runtime_error and confirms that GetLogicErrorMessage and GetRuntimeErrorMessage still return the original message text. That proves the basic_string cast and the c_str import are unchanged.